The RuleCategories enum has several alias names (CSRH, HSR, DNVGLCSR) that resolve to existing values like CSR_H and GALRETO. Callers name the same category in different ways. This is confusing when reading switches and factory calls. We want one canonical name per category.

Today the enum declares CSRH and HSR as equal to CSR_H, and DNVGLCSR as equal to GALRETO, all next to the real DNVGLCSR_INERT = 61. Because they are aliases, a switch that mixes CSRH with CSR_H, or DNVGLCSR with GALRETO, would fail to compile as a duplicate case. A reader also cannot tell that the HSR commands and the CSR factory ask for the same client. I am dropping the aliases rather than the originals. CSR_H and GALRETO are the declared members, and other code probably persists or compares their numeric values anyway.

DNVGLCSR_INERT stays, and its comment now says that no client provider serves it. Every use of the aliases has to move. That covers the prescriptive-client switch, which now uses GALRETO and CSR_H, and both HSR lazy getters, which pass CSR_H. Other callers still need a search. A test should pin that asking RuleClientFactory.GetRuleInprocClient for DNVGLCSR_INERT throws ArgumentOutOfRangeException.